When the car steers one way, the front wheels of the visual car model (WheelFL.2 and WheelFR.2) can turn to a wildly wrong angle instead of 1.5 times the steering angle. The model's wheels should follow the steering angle correctly in both directions, matching the "cubo" steering indicator.

Right now the visual wheel angle is built from Rueda0.transform.localEulerAngles.y multiplied by 1.5, after anguloDireccion has just been written into Rueda0. Unity gives Euler angles back normalised to the 0–360 range, so a negative steering angle is probably returned as a large positive one. For example, -10 comes back as 350, and 1.5 × 350 = 525, which is 165 degrees. The correct value is -15, which is 345 degrees. Scaling after the wrap flips the model wheels about 180 degrees on that side. The "cubo" line already uses anguloDireccion.y directly, which is why it behaves.

The fix is to scale anguloDireccion.y itself for miGiroSuperior and skip reading the angle back from the transform. Trying to un-wrap the value from Rueda0 would add special cases for no benefit. The physical wheels Rueda0 and Rueda1 still receive the same value as before. The same pattern appears in the other car scripts and needs the same fix there. A test should steer both ways and check that WheelFL.2's y equals 1.5 × anguloDireccion.y, taken modulo 360.